Enemy bots misbehave after they or the player die. A destroyed bot still receives the player's death event. A dead bot keeps its navigation agent running. Its turn-to-face-the-player speed depends on frame rate, because each rendered frame applies the fixed step time. Bots should clean up when removed, go still on death, and turn at the same speed at any frame rate.

EnemyBot reacts to the player dying through PlayerDeath, a listener on vThirdPersonController.instance.onDead. Nothing in the bot removes that listener. Because the player outlives its bots, every destroyed bot probably leaves a dead callback behind, and that callback touches agent on the next player death. I'll add an OnDestroy that removes the listener. It is guarded on playerTransform and on the controller instance still existing, so a bot that never found a player, or a scene that is tearing down, does nothing. FocusChecker has the same leak with CheckAI and needs the matching RemoveListener.

The facing code lerps the rotation with Time.fixedDeltaTime * rotateSpeed. It probably runs once per rendered frame, so the turn speed follows the frame count rather than real time. Switching to Time.deltaTime makes it time-based and keeps it still while paused. The turret, barricade, interface timer and BotDead sink share that pattern. The turret also needs a wrapped angle comparison, because its raw subtraction of eulerAngles misses alignment across 0/360.

In the death branch, after the death trigger and SetWeapons(false), I'll disable agent so the corpse stops moving. PlayerDeath already checks agent.isActiveAndEnabled before acting, which probably keeps a dead bot from returning to patrol. Tests should cover several things. Destroying a bot and then killing the player raises no errors. A dead bot's agent is disabled. The turn rate matches across different frame rates.